The format-string expander accepts a placeholder that never closes when its key is still empty at the end of the format: it silently drops the text instead of rejecting it. Such formats should raise the same "unclosed brace" ArgumentException as other unclosed placeholders, so malformed formats fail consistently.

After the scanning loop, the method checks `state == -1` for a lone '}' and `state == 1` for a lone '{' at the end. The `open` flag, which probably marks a placeholder that has started but not yet seen its closing brace, is only checked inside the `key.Length > 0` branch. So when the format ends inside a placeholder whose key is still empty, for example with only a spec collected or nothing after the opener, no exception is thrown. The method just returns `result` and drops the unfinished placeholder without any error.

I'll fold `open` into the existing `state == 1` check so that any unclosed placeholder throws "格式化字符串中大括号未结束!", whatever the key length. The `key.Length > 0` branch then only has to call `GetToStringStr(key, spec)`. A placeholder that closes on the last character still has a non-empty key and `open` false, so it should still expand. Tests should cover three cases: an unclosed placeholder with an empty key throws, one with a non-empty key still throws, and a placeholder that closes at the very end still expands.